A current quest's button drops out of the side list the moment the quest completes. A finished quest's reward is taken in the quest window, which that button opens, so the player loses the easy way back to collect it. The button should stay until the quest is rewarded or dropped, then leave the list.

Right now UiActiveQuestButton subscribes to CBQuestManager.OnQuestComplete in its setup and, when the completed order matches its own QuestActionsOrder, calls DisableObject, which unsubscribes, clears the click listeners, nulls the order and hides the object. So completion alone removes it, even though the reward still waits in QuestsInterface. What I actually care about is whether the order is still live. When the reward is taken or the quest is dropped, the order's Active should become null, though I still need to confirm that path in the quest code. A single event won't tell me that, so I'll drop the subscription and have Update check QuestActionsOrder.Active.

Polling each frame is cheap for a handful of buttons. It also covers every way a quest can end without hunting for matching events. The null check on QuestActionsOrder matters because DisableObject clears it, and a pooled button may not have one yet. DisableObject no longer needs to unsubscribe. A test should finish a quest and check that its button is still in the list. It should then take the reward and check the button is gone after a frame.